In the rotten-fish effect setup, the local variable that holds the fish mesh renderer is called `foamRenderer`. The name looks copied from some foam effect and misleads anyone reading the code. It should carry a name that matches the fish it holds, with no change in behaviour.

In this method, `RottenFish` is created with `CreateEffect("Dead Fish")`. Then `GetMeshRenderer(FishMeshStr, RottenFish.transform)` fetches the fish's renderer. That renderer goes straight into the `MeshDefinition` for `RottingFishMeshDefinition`, along with the "Dead Fish" texture and `TOON_OPAQUE`. The local holding the renderer is named `foamRenderer`, yet nothing in this block has to do with foam. It is probably left over from a similar effect setup elsewhere. A reader could easily think the wrong mesh is being wired in.

I'll rename it to `fishRenderer` and update its single use in the `MeshDefinition` constructor. The variable is local, so nothing outside this method can refer to it and no other callers need checking. The mesh lookup, texture, material type and base colours all stay exactly the same. The code should compile, and the dead fish should still render as before. No new test is needed, since behaviour does not change.